In the PHI check, the Unicode-to-HTML conversion and the image-to-base64 handlers, file-access failures are handled by two separate catch blocks each, one for IOException and one for UnauthorizedAccessException. The two blocks do exactly the same thing: store the exception text in gbl_msg and show ERR0004 in that tab's status label. I want each handler to have a single place that deals with both failures, so the behaviour cannot drift between them. What the user sees must not change.

Right now each of the three try blocks is followed by a pair of catch clauses. The IOException clause and the UnauthorizedAccessException clause each assign the exception's ToString() to gbl_msg and set the local status label (phi_lbl_status, uni_lbl_status or img_lbl_status) to errors.getERR0004(). The bodies are copies of each other. One of them also carries a comment, inside the IOException block only, saying both exception types end up as ERR0004. That comment describes a rule the code spreads across two places, and a later edit to one clause could easily miss its twin.

I plan to use one catch of System.Exception with a filter that accepts IOException or UnauthorizedAccessException. That keeps the set of caught types exactly as it is today. Anything else, such as an ArgumentException from a bad path, still goes up uncaught as before.

I prefer this to simply catching Exception. That would quietly change which failures show ERR0004 instead of surfacing. I also prefer it to pulling out a helper method, which would be more machinery than two lines of body need. Subclasses of IOException, such as FileNotFoundException and DirectoryNotFoundException, still match through `is`. The shared comment becomes unnecessary, because the filter itself states the rule.

Nothing outside these handlers needs to change. A test should make each handler hit a locked or missing file and a denied path. For both, it should check that the label shows ERR0004 and that gbl_msg holds the exception text. It should also check that an unrelated exception still propagates.